When converting overflow primitives, the converter wires a constant through a temporary node that it later deletes. When that node goes, the wire should be joined so the downstream terminal takes its value from the constant. Without this, the converted diagram can lose its dataflow. I want this behaviour pinned down by a test so later work on conversion cannot quietly break it.

The converter for the overflow primitives puts a temporary node between a source and its sinks. The source is a constant produced by CreateLiteralMergeScriptAsync and merged as a Literal. The converter wires through the node with WireTerminals and then calls ReconnectAndDelete. Nothing checks that the reconnection really happens. If it failed, the sink would probably be left unwired or still pointing at a terminal that no longer exists, and the converted VI would be wrong without any error.

I will write a focused test in the conversion tests. It builds a scratch VI, pushes its block diagram onto a NextGenDefinition and begins a transaction. It then adds a literal of type Int64 with value 5 and two temporary nodes, one as the pass-through and one as the sink, and wires literal to temporary to sink. The test makes two assertions with GetImmediateSourceTerminal and Assert.Same. Before the delete, the sink's immediate source is the temporary node's output. After ReconnectAndDelete, it is the literal's output terminal. Checking the immediate source terminal, not just that some wire exists, confirms the join goes to the right terminal. I use a second temporary node as the sink so the test does not depend on any particular primitive.